The page-clipping code in the barcode imaging namespace is hard to read. ClipPages and the black-and-white conversion routine both record Environment.TickCount into local counters that are subtracted at the end and then never used. Several locals have vague names: a temporary path called outputfilename that is not the output, fonts called f and f2, a pixel colour called c_tmp and a bit mask called testcell. The pixel reads spell out the full interop namespace and add needless casts. I want this tidied so the intent is obvious, with no change in behaviour or in the TIFF files produced.

ClipPages builds a merged TIFF under a unique name in the TMP folder, adds every page to it, and only then moves it to options.OutputFileName. On failure it disposes the image and deletes the temporary file. The local holding that temporary path is called outputfilename, which reads as if it were the final target. It sits next to options.OutputFileName and File.Move, so the two are easy to mix up. I rename it to tempFileName everywhere it appears: the existence check and clean-up before the loop, both Save calls, the Move, and the Delete in the catch block. It is a plain rename, so the path format, the GUID and file-time parts and the ".tif" extension all stay the same.

The timing code is pure noise. ClipPages stores Environment.TickCount in ticks at the start and computes ticks = Environment.TickCount - ticks after the try/catch. The conversion routine declares ticks, sets it just before the pixel loop and subtracts after it. Neither value is logged, returned or read, and the comment in ClipPages already says so. I remove the declarations, the assignments and that comment. Nothing else depends on these values.

In the error-page drawing block, f and f2 become captionFont and textFont, since one draws options.ErrPageCaption and the other draws the wrapped notice lines. Their sizes, styles, use in the DrawString calls and disposal order stay the same. In setIndexedPixel, testcell becomes mask. The comment above it already describes it as a mask, and the value is used either to set the bit or, inverted with ^ 0xff, to clear it. The read-modify-write stays as it is.

The pixel loop builds c_tmp from four fully qualified Marshal.ReadByte calls, each cast to int. Marshal.ReadByte returns a byte, and byte widens to int implicitly, so Color.FromArgb resolves to the same four-argument overload without the casts. setIndexedPixel already calls Marshal unqualified, so the file probably already has the System.Runtime.InteropServices import. I should still confirm that before dropping the prefix. I rename c_tmp to color. The byte order (alpha at pos + 3 down to blue at pos) and the threshold stay exactly as they are: brightness strictly greater than 0.5 becomes white, and 0.5 or less stays black.

I keep the scope narrow on purpose. The code suggests bigger rewrites, such as wrapping the Graphics, fonts and bitmaps in using blocks, or reading each scan line into a managed buffer instead of calling Marshal.ReadByte per byte. Those would change disposal timing or performance and deserve their own review. I also leave the catch block's structure alone. This change should be something a reviewer can check by reading, with no behavioural questions attached.

Any test should pin down that the output does not change. Running ClipPages on a fixed set of input TIFFs, including one invalid input that produces the error notice page, should give a file at OutputFileName with the same page count and pixel data as before, and no leftover temporary file in TMP. For the conversion, a small image with pixels just above and at a brightness of 0.5 should come out white and black respectively. A setIndexedPixel check at x = 10 should touch only bit 0x20 of byte 1, in both the set and clear directions.